When a picture is downloaded with DownloadRemoteImage, the local folder and subfolder paths are always joined with a backslash. On a system whose path separator is not a backslash, the picture does not end up in the requested subfolder. Downloads should land in directory/subdirectory on any platform.

Right now the download routine adds a trailing "\" to pImagedirectory when it lacks one, appends imageSubDirectory, and adds "\" again to localSubDir. It then checks Directory.Exists on Path.GetDirectoryName(localSubDir). Where the separator is "/", a backslash is just an ordinary filename character. GetDirectoryName then cuts at the last real separator, so the "sub\" part never becomes a folder, and the saved file probably gets a name like "sub\back.png". On Windows the backslash is correct, which is why this has gone unnoticed.

The smallest fix is to use Path.DirectorySeparatorChar in both the trailing-character checks and the appends. That keeps the existing shape of the code and behaves exactly as before on Windows. I could rebuild everything with Path.Combine instead, but the routine relies on a trailing separator so that GetDirectoryName returns the folder itself, and I would rather not touch that. A path ending in the alternate separator on Windows would still get an extra separator, which should be harmless. A test should upload a small PNG, then download it into a "dl" folder with subfolder "sub". It should expect "OK" and find dl/sub/back.png with its original width.